Pressing Reset on the fan or user-pattern mode panels, and likewise on the day/night and heat/cool panels in other forms, does not reliably leave the selection cleared on the device. Unchecking the radio buttons fires their change handlers, which can write to the register again after it was zeroed. After Reset, the selected byte should end up cleared and the neighbouring byte left alone.

Today BtModesFanReset_Click and BtModesUserPatternReset_Click call SetMaskValue first, with mask 255 on setfanmode and on register 21. Only then do they set each radio button's Checked to false. Unchecking a button raises its CheckedChanged handler. According to a comment elsewhere, while allowwrite is true that handler writes to register 21 again. So the zero we just wrote can be overwritten by a later write, and the form ends up out of step with the device. The same ordering exists in the day/night and heat/cool reset handlers across the other forms, which use mask 0xFF00, so I am changing them all in the same way. I could clear allowwrite around the unchecks instead. That flag probably has other uses, though, and toggling it adds state to get wrong. Making the masked clear the last action is simpler, because whatever the handlers write, the final write is the clear.

Fan and heat/cool share the setfanmode word, so each reset has to keep its own mask, low byte or high byte, so that it does not wipe the other selection. The user-pattern comment currently says the clear happens before the unchecks and needs rewording. A test should start with a radio button checked and allowwrite true, press Reset, and then check two things: the target byte is zero, and the other byte of the word is unchanged.